The edit page for quality calls has two problems. First, the read-only labels for call type, call center, campaign and agent come from lookup queries built from the field's current value. When that value is not a plain integer, the query text is malformed and the page fails to render. Such values should instead show as "no match". Second, when an error is thrown while loading the row to update, the edit keeps going with a flag set. It should stop at once, report the message, release the open reader, and discard any pending voice-file uploads.

Four lookups in the view-rendering code build a filter by joining an integer key column to the field value: CallTypesID to CustomersCallType, CallcentersID to CustomersCallcenter, CampaignsID to CustomersCampaign, and AdminsID to CustomersAGAgent. Each passes the value through ew_AdjustSql and puts it in unquoted. That helper probably only adjusts quote characters, so it does nothing to make the text a valid number. A value with letters, a decimal point or stray characters gives a WHERE clause the server cannot parse, or one that means something other than intended, and the render fails. The ew_NotEmpty guard only rules out empty values.

I want each value turned into a number before it goes into the SQL. The approach is a small private helper that trims the value, tries long.TryParse, and returns the parsed number as text, or the literal NULL if parsing fails. A comparison with NULL matches no row, so the lookup just comes back empty. The surrounding code already runs each lookup for values that may match nothing, and I still need to check what that empty-result branch shows in the view value. I considered quoting the value, but that compares text with an integer column and relies on implicit conversion, which can raise the same kind of error. Rewriting the lookups to use parameters would mean changing the shared query path these pages use, so for now the SQL stays a string and only the value is made numeric. Convert.ToString turns null or DBNull into an empty string, and that fails to parse and becomes NULL. Negative numbers parse. Decimals such as "3.0", digit groups with thousands separators, and numbers too large for a long all become NULL. Plain digits are not affected by culture settings here.

The second problem is in the update routine. When the read of the existing row throws, the catch block stores ex.Message and sets EditRow to false, and execution carries on. The comment just after the catch says the reader is closed before Row_Updating and the file and database writes. So on this path, control probably still reaches code that assumes a good row, and the two upload fields keep whatever the user sent in session. I will make the catch close rs, call RemoveFromSession on both CustomersVoiceFile.Upload and CustomersVoiceFile2.Upload, and return false. The message still goes to Message. The early return means none of the following steps run for a row that was never read.

I need to check that rs is always assigned by the time the try block can throw. Otherwise rs.Close() inside the catch could throw again. I also need to check that the normal exit path of this method clears the upload session the same way, so the failure path matches it.

Tests should cover these cases. Each of the four lookups should render with an integer value, with a value that has extra whitespace, and with a non-numeric value. The non-numeric case must produce a valid query and an empty label. For the update, a test should force the row read to fail and check three things: the method returns false, Message holds the exception text, and both upload fields are gone from session.